The WMI wrapper's GetData for PerfRawData_Counters_IPsecAuthIPv6 swallows every exception, logs it to standard error and returns an empty array. Callers can't tell a failed query from one with no instances. Failures should reach the caller while still being logged.

Right now GetData catches System.Exception, writes it to Console.Error and falls through to return an empty PerfRawData_Counters_IPsecAuthIPv6 array. That covers connection, access and query errors, and also the InvalidCastException that PopulateMembers throws when a property's boxed type isn't exactly uint, ulong or string. So a broken query looks the same as a machine with no instances. The fix is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. The trailing empty-array return then becomes unreachable and goes away. A successful search still returns from inside the try, and it still returns an empty array when nothing matches.

Other generated wrappers have the same pattern, and they get the same treatment so the behaviour stays consistent. The PopulateMembers comment that says the catch in GetData "reports" the cast failure needs to say it reports and rethrows. A test should check two things: a property of the wrong boxed type or an invalid query propagates the original exception type, and an empty result set still yields an empty array rather than null.